The cascading data set loading code no longer compiles now that keyword-related types live under the Meldanix.Common.Core namespaces. It needs to build again, with keyword nodes still loaded exactly as before, so the data layer keeps working after the reorganisation.

Two methods here load cascading data set rows. Each one picks the keyword type from KeywordTypeInfo at the first row's dslevel and maps the results through results.As with a lambda (m, c). That lambda creates one keyword per node with kt.CreateKeyword(session) and fills it from m.keyvaluechar using SetNormalizedString. Since the keyword types moved into Meldanix.Common.Core, these calls stop resolving. The keyword types need a using for Meldanix.Common.Core.Keywords. Also, the compiler probably can no longer infer As's type arguments from an untyped two-parameter lambda. Other files hit the same move and fix it by qualifying names such as FolderTypeXKeywordType and CurrencyFormat.

I'll import the new namespace and give both calls explicit type arguments, Schema.multidataset and CascadingDataSetNode. I prefer that to typing the lambda parameters, because it states the source and target types in one place and leaves the lambda body alone. Both call sites have the same shape, so both get the same fix. Behaviour must not change. A test should check that the loaded nodes carry keywords of the expected type, with values taken from keyvaluechar rather than parsed from display format.